The main form and the simulator still carry placeholder names: handlers named after the default form name, fields named after generic numeric controls, a helper called setV, a "div" calculation that really computes sensitivity, and a website menu item that calls something named for help. Readers cannot tell which sensitivity or threshold a field holds without looking up the designer. I want these names to say what they mean, so the input-to-mouse pipeline can be maintained without guesswork. Nothing the user sees or does should change, and saved settings must keep working.

Today the main form wires its lifecycle to Form1_Load and Form1_FormClosing, and its two BackgroundWorker loops to keyboard_Worker_DoWork and mouse_Worker_DoWork. The menu handlers for "start with Windows" and "autoconnect" call setV, passing the item's own Checked state. Going by how it is called, setV probably sets the item's check state to the opposite of the flag it is given, but I need to read its body before I give it a name that says so. In the load path, six controls are copied into Simulator.numericUpDown2Value through numericUpDown8Value, and then Simulator.calcDivXY derives the working axis values. The controls themselves already have good names: axisThresholdFrom, axisThresholdTo, sensitivity1AxisX and so on. The trouble is that the simulator fields and the handlers still use the generic designer numbering.

That numbering is the real hazard. It does not follow the controls in order: numericUpDown4 is sensitivity1AxisY, 5 is sensitivity1AxisX, 7 is sensitivity2AxisY and 8 is sensitivity2AxisX, while 2 and 3 are the threshold from and to. Anyone editing calcDivXY has to keep that table in their head. So I will name each field after its control, as sensitivity1AxisYValue, sensitivity1AxisXValue, axisThresholdFromValue and the rest. I will also rename calcDivXY and its divX/divY results to calcSensitivityXY and sensitivityX/sensitivityY, because those values are the active sensitivity. I could have renamed only the fields and kept calcDivXY. But then the comments in the value-changed handlers would describe "divisors" next to fields called sensitivity, and the mismatch would remain. The same reasoning applies to setV and to showHelp, which the website menu item calls: a name should say what happens when it is called.

The main edge case is getting the mapping right. If sensitivity1AxisX.Value ends up in the Y field, the code still compiles, but the axes silently swap. I will check each assignment against the control it reads, both in the load block and in each ValueChanged handler. For the website item, I must first confirm that the current showHelp only opens the website and does not show the HelpForm. If it does more, renaming it to openWebSite would hide that behaviour. The load ordering comment also matters: calcSensitivityXY must still run after all six assignments and before connectAll.

A lot else has to move with this. The handler names are referenced from the designer-generated wiring, so Load, FormClosing, both DoWork events, the show menu item's Click and every ValueChanged subscription need updating, or the build breaks. Worse, a handler could be left detached. The definitions of setV and showHelp live elsewhere and need the matching rename. In the simulator, stepX/stepY become keyStepX/keyStepY, and the local temporaries in the joystick-index parser and the axis mapping loop get descriptive names. The AxisInfo member used to hold the PropertyInfo becomes property. I still need to check whether the settings XML loader or any other code refers to these fields by string. Reflection on the joystick state uses control names like StickLeftX, which do not change.

I considered keeping the old names as aliases for a transition period. It is not worth it: these are private handlers and public static fields inside the app, not a library API, so a clean rename is simpler.

A test should pin the behaviour, not the names. Changing each sensitivity control must change only the intended axis's sensitivity. The threshold controls must only store values. Toggling "start with Windows" must flip both the check mark and the registry entry. Toggling autoconnect must enable or disable the timer to match. The website item must open the site as before. The form must still hide to the tray on close, and the workers must still run and keep sleeping while suspended.